When a user taps a knockout level and then leaves the trade screen with back or dismiss, without pressing Done, the caller waiting on the screen's close result is never completed and hangs. Every close without a successful Done should complete the waiting caller with null.

Right now the teardown path in this view model completes _closeCompletionSource with null only when _selectedKnockoutLevel is null. That condition treats "a level is selected" as if it meant "Done succeeded," and those are two different states. A user can tap a level and then back out. In that case the guard skips TrySetResult, DoneCommand never ran, and the caller's awaited task never finishes.

I'm dropping the selection check and calling TrySetResult(null) whenever a completion source is present. When Done did succeed, DoneCommand has already set the result, so the later TrySetResult does nothing and the Done outcome stays as it was. That means I don't need a separate "done succeeded" flag. The doc comment on CloseCompletionSource and the inline comment need the same correction. A test should cover three cases: select a level and destroy without Done, which should give a null result; press Done and then destroy, which should give the source; and close with no selection, which should give null.